RenameAction still hands its outcome to CompleteResult without saying which result object it belongs to. If one action instance runs more than once at the same time, runs could report each other's outcome. Each run should complete the result it created itself. That covers the skipped, renamed and failed cases.

RenameAction ends every path with CompleteResult. The skip path reports SuccessCount 0. The success path reports SuccessCount 1 and ErrorCount 0. The catch block reports ErrorCount 1 and passes false. None of these calls names the result being completed, although the method already has its own local `result` in scope. The helper probably relies on state kept on the action instance. That breaks down when the same instance runs concurrently, for example in parallel branches or during a test run next to a real run. I could guard that shared state, but passing the local `result` is simpler. It also matches how HttpRequestAction creates its result with CreateResult and keeps it local. So I pass `result` first at all three call sites and leave the JObject payloads and the false flag on the error path unchanged.

The other actions probably call CompleteResult the same way and need the same update, so that still needs a look. A test should check three things. A skipped rename reports "Skipped" with zero successes. A real rename completes with one success and updates the trigger path. A failing rename ends Failed with ErrorCount 1. Ideally the test also runs two renames at once and confirms that neither overwrites the other's outcome.